The gamma distribution code calls helpers through short, opaque names like `MathHelper.ar` and `NormalDistribution.a`, which makes the density and normal-approximation paths hard to read, review and test. These calls should use descriptive names that say what each helper computes, with identical numeric results.

In the density branch, the gamma code builds a normalising factor from `MathHelper.ar(alpha)`. For large alpha it uses a Wilson–Hilferty style cube-root transform and then calls `NormalDistribution.a` with mean 0.0, standard deviation 1.0 and cumulative true. Nothing in either name says that one returns Γ(alpha) and the other is the normal CDF. Across the library, the helpers are being given meaningful names: `GammaValue`, `GammaLn`, `BetaCdf`, `InverseBetaCdf`, `NormDist`, `NormInv` and others. This file has to follow so that it still compiles against the renamed members.

This is a pure rename, so the arguments, the error propagation through `innerError`, and the control flow around `largeAlpha` all stay the same. I won't add wrappers or keep the old names as aliases, because that would leave two names for one helper. Other callers of these helpers, and the tests that call them directly, need the same update. That includes the test asserting `GammaValue(5)` equals 24. Existing gamma-distribution results should be unchanged.